Several POS definition forms show their lookups badly. On the waiter form, the user lookup has nothing to show, because a user has no name, only the code he logs in with. On the payment-type form, the front-office department lookup stays empty. The same happens in the department-link form, whose Depkod lookups get data but name no display or value columns. There is also no form for defining printers, which the printer links send to. Each lookup should show a readable value, and printers should be editable like the other definitions.

PosTanimForm builds its editors from the property names passed to its constructor. It binds each one to the view model through BindingContext and the kaynak DataSource. For POS models the lookups seem to fill and name their columns on their own. Two cases slip through that. The user behind KullaniciId has no Adi, so the lookup should show Kodu. Depkod is a front-office model, not a POS one, so the DepkodId lookup on FrmPosOdemeTipi gets no data and no members at all. The department-link form already sets a DataSource for its two Depkod lookups, but still lacks DisplayMember and ValueMember. I set those there to Adi and Id.

In the base class I add a small Lookup helper. It finds the editor named after the field plus "Edit" and casts it to LookUpEditRenvivel. That keeps the subclasses from repeating a search through editorler. Both subclasses override DataSourceAt and call base first, so the editors exist and are bound before the properties are changed. The payment form reads Depkod with the same filter the department-link form uses, which is neither Silinmis nor Pasif. Because First throws if no editor has that name, a renamed field fails loudly instead of silently.

The printer form needs no special lookup. It only passes PosYazicilar and "Pasif" to the base. Whatever opens these forms probably has to route printers to the new form, and that still needs a look. A test should check three things: a waiter's lookup shows the user's Kodu, a payment type shows and saves a Depkod by Id, and passive or deleted departments are left out.